The database schema builder and column types under ValraLin.Data.Db have been renamed from PhsDb to CyvirenDb. The builder type is now CyvirenDbBuilder and the column type is CyvirenDbColumn. The PedigreePlus application entity still takes a PhsDb.PhsDbBuilder in its DbTableSetup method and describes its columns with PhsDb.PhsDbColumn, so it no longer matches the rest of the data layer. The setup needs to use the renamed types so the project builds and the table can still be registered. The table name, column names, sizes and defaults must stay exactly as they are.

Today DbTableSetup in this PedigreePlus entity takes a PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDb.PhsDbColumn entries: an auto-increment PedigreePlusApplicationId, Int32 columns for fkAnimalId, Society, ApplicationStatus, RegistrationType and OfficialId, a DateSent datetime, 50-character RequestFileId and ReplyFileId strings, and an IgnoreWarnings boolean. After that it calls AddColumn to add a 32-character ConcurrencyId. It is a separate step so that older tables also get the column.

The schema types have moved to the CyvirenDb names: CyvirenDb.CyvirenDbBuilder and CyvirenDb.CyvirenDbColumn. Sibling entities are switching in the same way, including the PedigreePlus credentials, Grassroots, the Land treatment plan and the grain equipment. This file has to follow. I keep the same factory methods (CreateAutoIncrement, CreateInt32, CreateDateTime, CreateString, CreateBoolean) and just reach them through the new type names. I rename in place rather than adding a using alias that maps the old names to the new ones. An alias would hide the rename and leave this file looking different from its siblings.

The values themselves stay the same. The argument order, the defaults (-1 for fkAnimalId and OfficialId, 0 for Society and ApplicationStatus, 3 for RegistrationType, empty strings, false) and the lengths all carry over. ConcurrencyId stays as its own AddColumn after the table, so databases created before that column existed still get it. The only edge case is a leftover PhsDb reference somewhere. Any code that calls DbTableSetup, or still builds a PhsDbBuilder, probably also needs updating, and I still need to search the whole project for it.

A test should call DbTableSetup on a CyvirenDbBuilder and check the registered table against factory.DbTableName. It should confirm the same ten initial columns with their types, lengths and defaults, plus ConcurrencyId added separately. Running it against a table that already exists without ConcurrencyId would show that the column still gets added.